The encryption-type enum has a third name, ENCR_NONE, for the value zero, and it reads as "no encryption". That is misleading in the WEP and CCKM branches of the network setup code. Remove that name and make each check say what it actually means, with no change in how networks are configured.

Today EncrType starts at ENCR_TKIP = 0, then restarts with ENCR_OPEN = 0 and also sets ENCR_NONE = 0. So ENCR_NONE, ENCR_OPEN and ENCR_TKIP are one value. The WEP branch tests encr == ENCR_NONE to pick auth_alg OPEN. The CCKM branch tests the same to pick proto WPA, and its comment says "WPA for ENCR_NONE". In the WEP context the meaning is open WEP, and in the CCKM context it is TKIP. The name NONE hides both meanings and suggests a plaintext case that these checks do not stand for.

I am dropping ENCR_NONE from the enum, not just renaming it. Each site then uses the name that fits its context: ENCR_OPEN in the WEP branch and ENCR_TKIP for CCKM, with the comment to match. All three names hold the same number, so behaviour stays the same. Any other place that still refers to ENCR_NONE will stop compiling, so the rest of the project needs a search. A test should check three things: 802.1X and WEP with the first entry still produce auth_alg OPEN; WEP with ENCR_SHARED does not take the OPEN branch; and CCKM gives WPA for TKIP and WPA2 for CCMP.